Several routines in this service class give wrong results or fail at the wrong moment. Pork supply-and-demand variables (5, 33, 34, 35) take the pork-specific routine for every commodity except pork, not for pork itself. Season averages spanning two years count one month too many. Running totals add rows by position, so missing dates pair values from different dates. Column names in one result are left empty. New mobile clients are saved with their password exactly as typed, which login no longer accepts. A failure before a transaction starts ends in a null-reference error, not a clean failure.

The pork branch is simply inverted. The condition sends variables 5, 33, 34 and 35 to GeneraOfertayDemandaPuerco when idCommodity is anything but 13, which is pork, as the test data ("Inspecciones cerdo" under 13) shows. So every other commodity gets the pork query and pork gets the generic one. I drop the negation and keep the rest of the condition as it is.

The season query reads year i from month 8 onward, then year i+1 with month < 9. That window runs from August to August, so August appears at both ends before dt.Merge. It should stop at July, so the bound becomes < 8, giving twelve months. In the total that sums dtActual and dtSiguiente, the loop indexes dtSiguiente.Rows[i] by the same position as dtTotal. That only works if both tables have the same dates in the same order. If a week is missing in one, every later row adds a value from the wrong date, or the index runs past the end. Instead of sorting or padding the tables, I look up the row in dtSiguiente whose fechaCaptura equals the current one and add only when a match exists. A date with no counterpart keeps its own value. It is a nested loop, but these tables are small, so I don't think a lookup dictionary is worth it.

The columnas array is created with the right length but never filled, so anything using it as headers gets nulls. I fill it from the column names of queryResult.Tables["Query"] with Cast<DataColumn>() and Select, which needs System.Linq; I should check the file already imports it.

Registration saves clave as received. The login path now looks clients up by correo and checks the password against a stored salted PBKDF2 value through ClaveValida. A plain stored password would not decode as that format, so newly registered clients could not log in. Registration has to store the value produced by CifraClave, the same helper login relies on. It is private static in the class's other part, so it can be called directly. Existing rows with plain passwords probably need a separate migration; I should check that before release.

In the registration catch, conn.Transaction.Rollback() throws a NullReferenceException if the failure happened before the transaction began. That replaces the real outcome with a crash. I guard it with a null check, as the notification save in another file does. Tests should pin down that a registered client's clave column no longer holds the typed text and that the same client can still authenticate. A pork variable should give the pork routine's result and a non-pork one should not. A two-year season should not include August of the second year. A total where one table is missing a date should keep the other dates correctly paired.